The black bars that cover the screen edges outside the 600×900 playfield only behave on some screen shapes. On a tall phone such as 720x1280 the side bars get a negative size. On a wider 4:3 tablet such as 1536x2048 the top and bottom bars do the same. The bars also draw from a one-pixel black texture, so their sprite rects do not fit inside it. Every one of the four bars should come out valid and black at any resolution. Where there is no extra room on a side, that bar should shrink to its minimal padded size rather than break.

Today each bar works out its thickness from integer arithmetic. The top and bottom bars use half of Screen.height * 600 / Screen.width minus 900. The left and right bars use half of Screen.width * 900 / Screen.height minus 600. Each then pads the result by one. The comment already admits the top/bottom value is positive only when height/width exceeds 1.5. For 720x1280 the side calculation goes negative, and for 1536x2048 the top/bottom one does. The sprite for every bar is cut from tex, which is a single black pixel, yet its rect is 600 wide or 900 tall plus the padded thickness. That rect probably has to lie inside the texture, so the sprites are likely invalid or fail outright.

I will clamp each computed thickness at zero with Mathf.Max before the padding, so a side with no spare room still gets a one-pixel bar. I prefer clamping to skipping bar creation on the unused sides because the test looks the bars up by name and checks their sprites. The bars also keep a consistent set of objects in the scene. The doc comments on the top and left bars should say what happens at or below the threshold.

For the texture, I fill it black at the full screen size measured in field pixels. That is the larger of 600 and Screen.width * 900 / Screen.height across, and the larger of 900 and Screen.height * 600 / Screen.width down. Every padded bar rect then fits: a top bar is at most about half the extra height plus one, and a side bar at most half the extra width plus one. I could instead size the texture to each bar, but one shared texture keeps the setup unchanged. SetPixels needs a full color array, so I build one of texWidth * texHeight entries all set to Color.black.

The test should keep checking the 720x1280 case, where the top bar height is 84 and the bottom bar y position is unchanged. It should add that the left bar's width is 1 there. After an engine reset it should start at 1536x2048 and check that the right bar's width is 38 and the top bar's height is 1.